In the TelraRa transforms class, the two cached DisconnectRequest singletons are named `_cachedInstance0` and `_cachedInstance`. From those names you cannot tell which one is the proxy type and which is the real one. Both transform directions return one of these fields, so grabbing the wrong one is easy and hard to spot in review. The fields should be named so the type each holds is obvious at every use site.

The class holds two static fields, each set once in the static constructor before `Register()` runs. `_cachedInstance0` holds a `TelraRa.Robotics.XBee.Proxy.DisconnectRequest`. `_cachedInstance` holds a `TelraRa.Robotics.XBee.DisconnectRequest`. The transform that maps a proxy request to the real type returns `_cachedInstance`, and the reverse transform returns `_cachedInstance0`. The comments in those methods explain that every caller gets the same shared object and that nothing may store state on it. The numeric suffix says nothing about which namespace the type comes from, so the only way to check a return statement is to scroll up to the declaration. I'm renaming them to `_cachedProxyDisconnectRequest` and `_cachedDisconnectRequest`. That way each return reads as matching its direction. I considered adding a comment next to each field instead, but that still leaves the return sites ambiguous.

This is a pure rename. The types, the static-constructor initialization order, the one-instance-per-direction behavior and the existing comments all stay as they are. Both fields are private, so only this class refers to them. I'll update the declarations, the two assignments and the two return statements together, and probably search the project for any other reference to the old names before building. No behavior changes. A test only needs to pin down that each direction returns an instance of the expected type and that repeated calls return the same instance.